The file in the Lantedor.Synergis.Routables.Actions.Unit namespace still holds unresolved merge conflict markers from a HEAD/main merge. Because of this it does not compile, and that blocks the build. The conflicts should be resolved so the file builds again and the intrusion unit's address handling is consistent with main.

AddIntrusionUnitInfo has two unresolved conflict regions. The first is in the constructor that takes a Guid extension, an IPAddress and a port. HEAD turns a null address into null with an explicit ternary. Main does the same thing with address?.ToString(). The second is the doc comment on the Address property. HEAD says it is the IP address as text, as the enrolment status shows it. Main says the add status and the other modules read it that way. Until the markers go, the compiler rejects the file.

Both constructor sides behave the same: a null address gives a null Address and otherwise gives ToString(). So I take main's null-conditional form, since it is shorter and matches the incoming branch. For the comment I keep main's wording too, because it describes who reads Address and keeps me in line with main. Port and EndPointType = UnitEndPointType.Tcp are untouched. A test should check that a null IPAddress gives a null Address, and that a real address gives its string form with Port set and EndPointType Tcp.